In two places where the SWMM run editor dialog is opened, the dialog window is held in a local variable named `run`. That name suggests a run object rather than an editor window. Rename it so the code is clearer to read and maintain. Behaviour should not change.

The first handler builds a new RunGroupSWMM for the active scenario and gives it a unique run name. It then opens an SWMRunEditor owned by the main window and adds the run group to Project.RunGroups and saves only if ShowDialog().Value is true. The second handler runs when the parameter is a RunGroup. It opens the editor on that group and then resets ScenarioRuns on each ScenarioSWMM. In both handlers the editor instance is called `run`. Next to `rg`, the actual run group, that reads as if it were the run itself, which misleads anyone scanning the logic.

I'll rename it to `runEditor` in both handlers and leave the construction, Owner assignment and ShowDialog calls alone. Each variable is local to its block, so nothing else has to change. I should still check that no other local named `runEditor` already exists in those scopes. Since behaviour is unchanged, there is no new behaviour to test. A build plus a check that creating and editing a run group still behave as before is enough.